The parameter of ProcessarFormulas is named msgAssuntoBuilder, though it is a plain string of HTML-encoded text that gets decoded right away. The name suggests a StringBuilder and misleads readers about what callers pass in. It should say that the input is HTML, with behaviour left unchanged.

ProcessarFormulas takes a string, runs HttpUtility.HtmlDecode on it into msgAssunto, and then matches conditional "[SE...]" blocks with the padraoSE regex. The parameter is called msgAssuntoBuilder, which implies a StringBuilder or some partly built message. What it really holds is the HTML-encoded subject or body text before decoding. I am renaming it to msgAssuntoHtml so the name matches its role: the HTML form that becomes the decoded msgAssunto. Choosing a name that pairs with the decoded variable makes the before-and-after of the decode clear at a glance.

Because this is a private static method, the rename is local. Callers pass the argument by position, so they probably need no edits, although a quick search for named-argument uses is worth doing. Behaviour does not change, so existing tests of formula processing on HTML-encoded input should still pass unchanged.